Several things on the service order form are wrong. A client added through the "add client" link is not recognised once the client field loses focus. "Pobierz z naprawy" does nothing when the labour grid is empty. Invoice and pro forma positions take the unit cost as their value and ignore quantity. The payment form is mapped only when an acceptance form is chosen, and a missing payment form then errors. Parts and labour totals do not update when a cost or quantity is edited in an existing row. Documents and saved totals must match what the grids show.

Start with the new-client path. After the contractor dialog returns a positive Identyfikator, the handler sets id_klienta and inserts the name token into radACTKlient. The autocomplete lists were loaded before that client existed, though. Probably the Leave handling of the client box resolves tokens against those lists, so the new client's token finds no id. I'll call ZasilAutoCompleate right before the Insert so the list already holds the new client. Patching id_klienta back after Leave would fight that handler; reloading the list is the simpler fix. The test should leave radACTKlient and then check that id_klienta still equals the database id.

In radLlPobierzZNaprawy_LinkClicked the whole body sits inside a RowCount > 0 check. With an empty labour grid, the case where copying makes the most sense, nothing happens at all. I want the question only when there are rows to lose. I'll join the two checks into one condition: RowCount == 0, or the user answers Yes. The short-circuit means no dialog appears for an empty grid. The removal loop and the copy loop stay as they are, moved out one level. The test should click the link on an empty grid and get the repair rows and their sum with no prompt. After adding a row, answering No must keep every row, including the earlier copies.

In DodajKosztyMaterialow and the matching labour method, WartoscBruttoPoRabacie is set to the Koszt cell alone. Koszt is a unit cost, so a row with quantity 2 is billed for one. The position value should be Ilosc × Koszt. The test data should use quantities above one, such as 2 × 60 and 2 × 40. Then the totals stay the same as before while the document quantities change. I still need to look at whether Ilosc can be null there. Convert.ToDecimal turns null into 0, which would zero the value. New rows probably get Ilosc defaulted, but that needs a look.

Both document builders check radDdlFormaAkceptacji.SelectedIndex and then read radDdlFormaZaplaty.SelectedItem.Text. That is the wrong control. A chosen payment form with no acceptance form maps nothing. A chosen acceptance form with no payment form dereferences a null SelectedItem. The check belongs on radDdlFormaZaplaty in both places. Tests should clear the payment form and expect an empty payments field with no error. They should also clear the acceptance form and still see the payment mapped on the VAT invoice.

MasterTemplate_RowsChanged and its labour twin recalculate only on Batch, Add and Remove, and the summary even says cell edits don't trigger it. So editing Koszt in an existing row leaves the totals, and what gets saved, stale. I could hook CellValueChanged on each grid instead. But these collection handlers are already the single entry point for the totals, and ItemChanged reaches them on a cell edit. So I'll add ItemChanged to both conditions and update the summary. WyliczKosztyLaczne* may now run on every edit. That is cheap, but it is worth checking that it doesn't write back into the grid and loop.

For the summaries, the copy link's doc should say it asks only when labour rows exist. The parts doc should say the value is quantity × cost. The tests should pin these down: totals changing after editing a row's Koszt and the saved record matching, the copy link's no-prompt path, and document values with quantities above one.